Sector zone bounds come out wrong. After a sector's Min and Max are converted to world space, the MinZone and MaxZone computed from them do not match the area the sector actually covers on the map. Anything that uses these zone bounds to find which zones belong to a sector therefore looks at the wrong zones. They need to line up with the sector's real footprint.

The sector's Min and Max are Vector2 values whose x and y hold world-plane coordinates after MapSpaceToWorldSpace. The code then builds a Vector3 with those two values as its x and y and passes it to ZoneSystem.GetZone. The horizontal plane in world space is x/z, with y as height, so GetZone probably reads x and z. The map's second axis ends up in the height slot and z is left at zero. MinZone and MaxZone thus get the right column but always the zero row, whatever the sector's position on the second axis.

The fix is to put the map y into the Vector3's z and pass 0 for height. Height has no effect on the zone lookup. The Center line above builds a Vector2, so it is not affected. I should probably search for other places that turn these map Vector2s into Vector3 the same way. A test should take a sector whose world Min and Max have clearly nonzero second-axis values and check that MinZone and MaxZone have nonzero y matching those values, and that a sector near the origin still gets zone (0,0).